When the questionnaire statistics screen is opened from the function menu, it only accepts a prepared query and a filter, so the menu has no simple way to show statistics for a template type. A menu entry should open the screen with every answer sheet of that type's newest template counted. The export/statistics result also gets the last group's first question appended a second time, and it fails when that group has no questions.

The form's only entry point is SetParams(QnaireQuery, sqlWhere). A menu screen only knows the template type, so I'll add a small overload taking that type string. It builds a QnaireQuery from the template for that type and passes an empty filter. Because QnaireQuery's where clause is appended after "where a.template_no = …", an empty string means every answer sheet of that template gets counted. I'm relying on Template's string constructor to resolve the newest template of the type. That needs a look, as does the menu row that names this screen.

While tracing the statistics build, I see that after looping over all groups the code takes questionGroups[Length-1].Questions[0] and adds its tableStatistic again. This duplicates a table. It also throws when the last group is empty or when there are no groups at all. I'll drop it so the tables array holds exactly one entry per question. A test should open the screen from its menu row and check that the table count equals the question count, including when the final group is empty.